The cabinet platforms call the placeholder reel-band builder with argument names that disagree and don't say what the values mean. The two numbers should read everywhere as a symbol count and steps per symbol, so each platform's intent is clear.

In this platform, the placeholder call passes 16 and 6 as `steps` and `fullSpeedSteps`. Other platforms name the same two slots `homePosition`, `TileHeight`/`StripLength` or `symbols`, so the names have drifted apart. Only `symbols` says that the first number is how many symbols a placeholder strip has, and none of these names says the second is how many motor steps each symbol spans. I'm settling on `symbols` and `stepsPerSymbol` in the `ReelBands.Placeholder` signature and using those names at every call site. I'm keeping the named-argument form here instead of going positional, because the names are what make the numbers readable.

The values stay the same: `Math.Max(3, board.Reels.Count)` reels, 16 symbols, 6 steps per symbol. So behaviour should not change. The remaining callers in the other platforms, and anything else that calls `Placeholder` by name, need the same rename or the build breaks. A test should pin down that a placeholder built with 16 symbols and 6 steps per symbol produces the same strip as before.